Several members in the ThresholdResults code carry odd underscore-wrapped names such as _SceneJson_ and _Version_. These should use normal names (SceneJson, Version, FramesJson) so they read consistently with neighbouring members like Status and JobPathInfo, and so callers are not confused.

In this job-info class, the backing field is named _sceneJson_ and the public property is _SceneJson_. Both are set from the constructor's json argument. Right beside them sit members with ordinary names, such as version/Version and status/Status. The reason for the wrapping underscores is unclear. They stand out, and they already cause mismatched lines in a caller. In the list-handling code, one statement assigns floorJobsInfos[index]._SceneJson_ from job.SceneJson, while the line two above it uses .Version. I am renaming the field to sceneJson and the property to SceneJson. I am not adding an alias, because keeping both names would leave the inconsistency in place.

The rename spreads beyond this file. The schema constants _Version_, _SceneJson_ and _FramesJson_ become Version, SceneJson and FramesJson. Their string values stay the same, so stored data keeps matching. The _Version_ property on the control becomes Version. Every reference to the old names needs updating, and a search of the rest of the project should confirm none are left. A build pins this down, and a test should check that SceneJson round-trips through the constructor and the property.